The delete-product confirmation in the adjust panel no longer compiles. The message-box button enum now names its confirm value differently, so the callbacks checking for the old name break the build. Both delete confirmations should work again with the current enum.

AdjustController asks for confirmation in two places before deleting the selected product. Each place calls UguiMessageBox.Show with the OkAndCanel style. The callback checks btn == UguiMessageButton.BtnOk, then destroys MainController.Init.SelectMode's gameObject and calls CloseAdjustPanel. The message box class now declares UguiMessageButton as just Ok and Canel. There is no BtnOk member, so both comparisons fail to compile. Button_Click casts the int it receives to UguiMessageButton, so Ok is value 0 and matches the first member. I compare against UguiMessageButton.Ok in both callbacks.

I could alias BtnOk back into the enum. But the other new callers, like HeartBeatController, CustomerViewer and HelpController, use none of the button names. Keeping one naming style is cleaner, so I update the callers instead. The delete logic and the panel close stay the same.

Other files probably still reference BtnOk or BtnCanel. I'll search the project for them. A test should confirm two things: pressing the first button deletes the product and closes the panel, and pressing cancel leaves both untouched.